In the Encryption class, ErsetzeQuelldatei carries two stacked summary blocks, and the first one ("BN12345678" / "IK123456789" → ohne Präfix) actually describes OhnePraefix, which has no doc comment at all. The comments should sit on the methods they describe, so IntelliSense and generated docs show the right text.

Right now the comment about stripping the "BN"/"IK" prefix sits directly above a second summary block, and both are attached to ErsetzeQuelldatei. So ErsetzeQuelldatei ends up with two summary elements, and one of them talks about IDs it never handles. The compiler probably flags the duplicate tag as badly formed XML documentation, or quietly picks one. Meanwhile OhnePraefix, which trims, upper-cases and drops the prefix from an id, has no documentation. The likely cause is that the helper was moved or code was inserted between the comment and the method it belonged to.

The fix is to move that prefix comment down to sit directly above OhnePraefix and leave ErsetzeQuelldatei with only its own summary about deleting the source file and its AUF file. I am not rewording the text or touching any logic, since the wording is already accurate. Nothing else needs changing. No behavioural test applies, but a build with documentation warnings enabled should show no duplicate-summary warning for ErsetzeQuelldatei.